The host that builds the card and message-box prefabs for the game's test or runtime scenes leaves two gaps. Cards come up with no art: the animal sprites and the background sprites a card entity expects are never given to it, so anything that looks art up by the names in the card data finds nothing. Separately, the sale prompt always gets both the sell box and the plain yes/no box. The Italian scene should get only the yes/no box, and every other scene only the sell box with its confirming question. Each scene should see the one dialog it actually uses.

Right now the card builder adds the entity component of type T and wires the skin creator. It never fills _backgrounds or _spritesAnimal, so those arrays stay at whatever default the component has. The card strings in the "_cards" data name the animal art in field 5 and the background in field 6, with lines marked by a leading "@". Lookups by those names probably fail or fall back. I'll add a small helper that reads Data("_cards"), keeps the lines starting with "@", splits each on '@', trims the requested field and takes distinct names. For each name it makes a blank 2×2 sprite with that name. Real textures are not needed here, only objects whose names match. I'm doing the lookup from the data file rather than hard-coding names so new cards stay covered. One edge case is a line with fewer fields: the index would throw. The card data probably always has them, but that needs a look. Trimming matters because the lines end in '\r' or have padding.

SellMessageBox currently adds both ANIMAL_FormSellMessageBox and ANIMAL_FormDoubleMessageBox to the same object, wiring OK and NO on each. I'll branch on ANIMAL_ITALIAN.IsItalian. The Italian scene gets the double box with yes/no only. Otherwise it gets the sell box, including its nested message box made through MessageBox(..., true), and the same two wires. Only one component then answers the buttons, so the two boxes can't both react to one tap.

A test should pin several things. A built card's _spritesAnimal and _backgrounds hold exactly the distinct trimmed names from fields 5 and 6. The sell prefab carries only the double box when IsItalian is true, and only the sell box, with its message box, otherwise.